The validation code compares record identifiers and looks up charset tables through shared byte arrays in Misc whose names (dy, ar, gf, jq, hu, hj and others) say nothing about what they hold. Reading a check like "the identifier must match Misc.dy" gives no clue which record is expected, and the explanatory comments repeat the same opaque names. I want every one of these shared arrays to carry a name that states its content, with all callers and comments updated, so the checks read on their own. Validation results and error codes must not change.

Right now the record checks in this file validate structure against shared byte arrays on Misc. The header check compares four bytes at the current offset with Misc.dy and returns error 1431 on a mismatch. The later record check compares four bytes with Misc.gf and returns 1516. In the amount-pair logic for versions before 4, a ten-byte comparison with Misc.ar decides whether the first amount counts as zero. If the second amount also matches while firstFieldZero is 1, error 1480 follows. CheckNcsz, pfd_svchk_eubp_dsko and pfd_svchk_eubp_dsag pass Misc.jq, Misc.hu and Misc.hj to pfd_svchk_charset with a length of 76. The logic is fine. What hurts is readability. None of those names says which identifier or table is meant, so anyone checking a rule has to open Misc and look up the array.

The cause is the naming of the Misc fields, so that is where I fix it. I rename each field to say what it holds: m_bytearrayDBWA, m_bytearrayDBS5, m_bytearrayNCSZ, m_bytearrayDSKO, m_bytearrayDSAG, and m_bytearray0000000000 for the ten-byte zero comparison. Then I update every reference to match. I could add descriptive aliases next to the old fields, or put local constants in each checker. Both would leave two names for the same data, and the short ones would keep turning up in new code. A single rename at the source keeps one name per array. Since these are fields on one shared class, the compiler will flag any reference I miss.

The comments need the same care as the code. Several comments in this file name the arrays directly, such as "must match Misc.dy", "equals Misc.ar" and "validated against Misc.jq" in the summaries. If I leave them, they point at names that no longer exist. I rewrite them to the new names and keep their wording otherwise unchanged, so the described behaviour stays as it is.

The rename goes well beyond this file. The other checkers use the same Misc fields: the EelCheck class, the checker comparing against fs and ey, and the one using ik, hh, eu and eq. Each of them needs its references updated in the same step. So do the charset wrappers that pass jq and hu, and the ones that pass hl, hr, ia and hx. Some other files that reference these fields probably still need a look too, including the declarations in Misc. I should search the project for each old name rather than trust a list.

Edge cases are mostly about not changing meaning by accident. The comparison lengths stay as they are: 4 for the record identifiers, 10 for the zero comparison, and 76 for the charset length. Each new name must point at exactly the array the old one did. Swapping two similar identifiers, such as two four-byte record tags, would compile cleanly and still break validation. The version < 4 branch with firstFieldZero has to keep using the same zero array in both comparisons, or the 1480 rule would quietly change.

A test should pin down that behaviour is identical. For each affected checker, it should feed a record whose identifier matches and one whose identifier differs, then assert the same error codes as before: 1431 and 1516 here, and 687, 353, 361 and 1352 in the related checkers. For the amount pair in versions before 4, it should cover four cases. Both amounts zero gives 1480. Only one zero gives no 1480. A non-numeric second amount gives 1479. Version 4 and later skips the pair rule. Charset wrapper tests should confirm that a valid and an invalid charset still produce the same m_iErrorCount and m_strarrayDbfe outcomes.